In co-op, when the second player's skills are reset, the shared Bloody Soil and Overgrowth passives can end up wrong. The reset decides whether to clear the shared flag by checking whether the co-op player owns the skill. That is the very player being reset, so the first player's passive gets stripped. The other player's ownership should decide this instead. A skill reset should also clear every variant of the trap-spawn-on-trigger effects, not just the generic one, so no stale trap behaviour survives a reset.

The reset routine clears per-player passive flags, then deals with `GameController.bloodySoil` and `GameController.overgrowth`. Both players share these flags. When `GameController.coopPlayer` exists, the code clears a flag only if `GameController.coopPlayer.playerInformation.PlayerHasSkill(...)` is false for the matching skill id. That check is right when the first player resets. When the co-op player resets, it asks the resetting player about themselves. At that point the answer probably doesn't reflect the first player, so the first player's passive gets turned off.

The fix is to check the other player. I'll use `isCoopPlayer ? GameController.player : GameController.coopPlayer` in both checks and keep the `coopPlayer` existence guard as the outer condition. I considered tracking ownership counts on GameController, but that means more shared state to keep in sync. Picking the partner keeps the existing rule intact: clear only when nobody else owns the skill. The `First(...)` lookup still throws if the database lacks a BloodySoil or Overgrowth entry. That assumption doesn't change, and the comments already warn about it.

In the same reset, only `_trapsSpawnOnTrigger` is cleared. The per-plant variants (Broodvine, Dartvine, Fangmaw, Hellvine, Thornmaw, Vinecrow) would stay set, so they should be reset to false alongside it. Two cases need tests. First, a co-op game where player one owns Bloody Soil and the co-op player resets: the flag stays true. Second, both players lacking the skill: the flag clears. The same pair applies to Overgrowth. A further test should confirm that after a reset none of the trap-variant behaviours fire.